Parsing an application setting whose source carries a browser hard-key setting throws a NullReferenceException. This happens when the target object came from a constructor that neither creates nor receives a hard-key setting. Parse should accept that data and populate a hard-key setting instead of crashing.

Only the default constructor (the one that sets m_Timeout to 20) assigns a new BrowserHardKeySetting to m_BrowserHardKey. The other constructors leave the field null unless a hard-key setting is passed in. Parse checks only that source.BrowserHardKeySetting is non-null and then calls this.m_BrowserHardKey.Parse directly. A target built by one of those other constructors therefore dereferences null as soon as the source has hard-key data. The comments in the code even say so.

I could make every constructor create an instance. But that changes what callers see as the default state, since they may rely on the field staying null. It is less disruptive to create the instance lazily inside Parse, only when there is hard-key data to copy. An existing instance is still reused and parsed into. When the source has no hard-key setting, the field stays null. I also need to update both comments so they describe the new behaviour. A test should construct the object through a non-default constructor with no hard-key setting, then parse a source that has one. It should check that no exception is thrown and that the values were carried over.